The command-line driver for the game has no way to send the app to the background and bring it back. Because of that, the flow where the app returns to the foreground and refreshes its data cannot be tried by hand. Today a test fakes it by calling the player's pause hook directly. I want commands for going to the background and coming back. While the app is in the background, no frames should run, a wait should let real time pass, and other commands should be refused with a hint. Tests should be able to drive these same commands.

Right now the interactive loop calls Player.Tick on each pass that takes its else branch, and then sleeps for about one unscaled frame. Execute handles wait, show, network, quit and the input commands. wait turns straight into Player.Run with the parsed seconds, or with 1 if the number is missing or bad. Nothing models the app being in the background. The only way to reach OnApplicationPause is to call Player.Pause, and that is what the refresh test in ReviewTests does, pausing and resuming back to back.

I'll keep one static flag, paused, that means the app is in the background. The idle loop checks it and skips Player.Tick, but it keeps sleeping, so the console stays responsive without spinning. "pause" sets the flag and calls Player.Pause(true). "resume" clears the flag, calls Player.Pause(false), and then runs SETTLE_SECONDS so that whatever the foreground triggers gets a chance to start. Both commands do nothing when the app is already in the state asked for. That way a second pause or resume doesn't fire a second OnApplicationPause, which a real device wouldn't send.

wait needs two meanings. In the background no game time should pass, so Player.Run is wrong there. Instead the thread sleeps for the requested seconds of real time. That matters for code that compares wall-clock intervals when it comes back, such as a refresh interval. I'll pull the seconds parsing out of the Run call so both branches share it, with the same fallback of 1. Any command other than wait, resume or quit while paused gets a short message naming those three, because clicking or typing into a backgrounded app makes no sense. Empty lines still return true before that check. The help text for unknown commands needs pause and resume added.

Tests should go through the same path a user types, instead of calling Player.Pause and skipping the flag. So Execute becomes public, and its doc comment says the tests use it. The ReviewTests refresh case switches to Program.Execute("pause") and Program.Execute("resume"). Then it waits with Player.RunUntil until the ally is gone and DataRefreshManager's inProgress is false, within 5 seconds. One thing still needs a look: whether the settle run inside resume interacts with that wait. It probably just gives the refresh a head start.

A test should pin down several things. After resume, the foreground refresh actually runs and clears the stale ally. While paused, Player.Tick is not called, and commands like show or click are refused. A second pause or resume call leaves Player.Pause uncalled. A bad or missing wait argument still falls back to one second in both states.